The test suite's helper that launches the WinClock program and rethrows assertion failures from inside the running clock window is private to one test class. Another test starts the program directly, so its failures are swallowed and never reported. Every test that runs the program should surface failed assertions the same way.

ProgramTests has a private RunProgram. It registers a callback through TestUI.WhenOpen<MainForm>, catches any exception the callback throws, keeps the exception, and closes the form. It then invokes the WinClock entry point and rethrows after Main returns. This is needed because Program swallows exceptions. The shutdown-reminder test calls TestUI.WhenOpen and then Assembly.Load("WinClock").EntryPoint.Invoke itself, with no such capture. If an assertion fails inside its callback, Program probably eats it, and the test can pass or fail for the wrong reason.

I'll move RunProgram into TestUI as a public static method next to WhenOpen, with the same behaviour, so there is one definition. Both test classes will call TestUI.RunProgram, and the shutdown test will drop its own entry-point call. One edge case: that callback already calls form.Close() itself. The helper's catch only closes the form again when something was thrown, so that should be fine, but it is worth checking. The existing asserts after RunProgram, on ShouldExitWindows and stillRunning, still run once Main returns.